Deleting a folder from the main window leaves its sottofascicolo records in the database. The cleanup looks them up by the wrong column, so they survive and clutter later views. The same form's social-page menu button opens its link in a way that fails on newer .NET runtimes. Both should work: deleting a folder removes its sottofascicoli, and the button opens the page.

The folder-deletion routine in principale deletes related rows table by table. It uses the id in sub-item 1 of the selected ListView1 item. For sottofascicolo, though, it filters on CInt(id_fascicolo) and compares that with the folder's id. That compares a fascicolo id against a folder id. Those ids rarely match, so the real children are kept and sometimes unrelated rows get deleted. The key that links a sottofascicolo to the folder is id_sottocarpetta, so I switch the filter to that column and correct the comment to say so. Each row's name is still logged before rs.Delete, as it is now. A test should delete a folder that has sottofascicoli and check that exactly those rows are gone.

ButtonItem1_Click calls Process.Start with a URL. On .NET Core and later that throws, because UseShellExecute defaults to false. Other places in the project are moving to the shared ApriIndirizzo helper, so I use it here too rather than building a ProcessStartInfo locally. A check should confirm the button opens the page without an exception.